The audio-controls interop library is incomplete. The Knob and LevelSlider controls have event interfaces but no dispatch interfaces for their properties. CurveEdit, Axis and LEDMeter have no coclass interfaces. CurveEdit's events cannot be subscribed to through the usual .NET event pattern. As a result, the ActiveX wrappers cannot reach Min, Max, Position, Scale, UnitName, BackColor or RulerTicks. An unattached wrapper should still fail cleanly, throwing InvalidActiveXStateException that names the member and the kind of access. The library should describe every control fully, so that code using the hosted controls compiles and behaves predictably.

Today this namespace defines the event-handler delegates for CurveEdit, Knob and LevelSlider, each marked ComVisible(false) and TypeLibType(FHidden), plus the event dispinterfaces such as the one that declares PositionChanged. Several pieces are missing. There is no _DKnob or _DLevelSlider dispatch interface, so nothing describes the controls' properties. There is no .NET event interface for CurveEdit's events. There are no CurveEdit, Axis or LEDMeter coclass interfaces that tie a default interface to its events. The Ax wrappers for these controls depend on those types, and the guard test I want to write needs them: it reads HorizontalLines and calls AddCurve on AxCurveEdit, sets Knob.Position and reads CtlScale, and sets and reads RulerTicks and UnitName on AxLevelSlider.

For the two property interfaces I use IDispatch-only interfaces flagged FHidden | FDispatchable. Each property carries an explicit DispId and runtime-implemented accessors. _DKnob gets Min, Max and Position at DispIds 1 to 3, then UnitName at 4, Scale at 5 and BackColor at 6. BackColor is a uint tagged with ComAliasName("stdole.OLE_COLOR") so the colour alias is kept. _DLevelSlider shares Min, Max and Position at 1 to 3, but puts RulerTicks at 4, Scale at 5 and UnitName at 6, and has no BackColor. The two numberings differ, so I must not copy one block into the other unchanged. The type library's IIDs for these interfaces are not recorded in the sources, so I generate fresh GUIDs and put a comment on each saying so. Whether a cast of a live control's RCW to these interfaces succeeds depends on the control accepting those IIDs, and that still needs a look.

Axis and LEDMeter declare no events, so _DAxisEvents and _DLEDMeterEvents are empty dispinterfaces, and their _Event counterparts are empty interfaces. I leave ComEventInterface off those two on purpose, because there is no provider for them to point to. _DCurveEditEvents_Event does get ComEventInterface, pointing at _DCurveEditEvents with _DCurveEditEvents_EventProvider. It exposes CurveChanged and CaptureReleased with the existing delegate types. The provider lives in another file. It finds the connection point by GUID, advises one sink helper per added handler, and releases the connection point once the last helper is removed. The coclass interfaces CurveEdit, Axis and LEDMeter each combine the default dispinterface with its _Event interface and name CurveEditClass, AxisClass and LEDMeterClass through CoClass. I should confirm that those classes and _DCurveEdit, _DAxis and _DLEDMeter exist under those names.

I also drop TypeLibType(FHidden) from the six delegates. They are ComVisible(false) and so probably never reach an exported type library, which would make the flag meaningless on them. The EltaBex viewer delegates get the same cleanup so the two libraries stay consistent. The event interfaces keep FHidden, because that flag is meant for them.

There is an alternative: give the Ax wrappers direct late-bound calls through InvokeMember and skip declaring interfaces at all. I reject it. It loses compile-time checking of DispIds and types, and it does not match how the rest of this library and the viewer's IWcViewer expose properties. IWcViewer is also gaining its own property declarations alongside this work.

The test should construct each wrapper without hosting it, so no control is ever created, and assert that each access throws AxHost.InvalidActiveXStateException. Its text must equal that of an exception built from the expected member name and ActiveXInvokeKind, since that text is the only public place that carries both. It should cover a property get, a property set and a method invoke. It should include Knob's Scale under its wrapper name CtlScale, so that a wrong member name in the guard is caught, and extend to AxWcViewer's Token and Receive.